The dialog-driving test helper cannot get through an export yet. Under Mono, a file dialog whose caption does not begin with "Save" gets answered with "Open", and the path can land in the wrong combo box. Forms are sometimes answered before they have finished appearing. A dialog that is force-closed at the time limit leaves no trace, so a stuck test gives no clue. The export tests need all of this to work reliably.

Today `Run` polls the open forms on each timer tick. It answers every new visible form on the first tick it sees it, and past `datLimit` it silently closes whatever remains. Answering on first sight is probably too early. A form like the export options dialog may still be running its load logic, and that could undo what the answer sets. So I want a form to wait one tick after it first appears, and I track that with a settling set alongside `m_colAnswered`. Forms closed at the limit should be recorded in `Seen` with their caption. A test that hangs on an unexpected dialog then shows which one it was.

`ChooseFile` takes the last `ComboBox` among the dialog's controls. Mono's file dialog probably holds combo box subclasses as well, and one of them can come last, so I only accept controls whose exact type is `ComboBox`. It also picks Save or Open from the caption. An export save dialog may well be titled something else, so I look for a "Save" entry in the form's gathered text instead. That relies on `AllText` joining control texts with " | ", which I still need to check. The export tests should show each format's file actually written at the chosen path, with the expected content. A PDF export with a password should come out encrypted.